The tab-menu code in SelectTabMenu is hard to read because of its local variable names. In the static CreateTabMenu, the freshly instantiated prefab sits in a local called gameObject, which reads like the component's own gameObject property. In CloseAndDestroy, the boolean that tracks whether the close callback has been attached is just called flag. The per-tween locals in the close and open loops are verbose. Please give these locals clear names so maintainers can follow the creation and close logic. Behaviour must stay exactly the same.

CreateTabMenu loads the select_tab_item prefab and instantiates it. It then parents it under the panel's centre anchor, resets the scale, names it after the parent with a "_tab_menu" suffix, and registers it with UIManager.Manage. It fetches the SelectTabMenu component and leaves the object inactive so the caller can wire callbacks first. The instance lives in a local named gameObject. The method is static, so nothing is actually shadowed. Still, inside a MonoBehaviour that name reads as this.gameObject, and a reader could think the code is reparenting or deactivating the menu's own host. I'll call it menu_object, since that says what it is: the created menu.

CloseAndDestroy reverses every TweenPosition in m_tween_pos. It attaches OnFinishCloseAnim only to the first tween whose gameObject is activeSelf, and a boolean stops it from attaching twice. That boolean is called flag, which hides its purpose. I'll rename it destroy_set so the guard reads as "the destroy callback has already been attached". The loop variable tweenPosition appears in this loop and in the open loop after it. I'll shorten it to tween in both places so the two loops match.

I'm deliberately not going further. I won't restructure the loops, replace the callback guard with a different mechanism, or touch the nearby comment about the case where no tween is active. Each of those would change or risk changing behaviour, and this task is only about readability. All these names are method locals, so no other file or caller depends on them and nothing else needs updating. The calls stay the same: Instantiate, the parenting and scale assignments, UIManager.Manage, GetComponent, SetActive(false), the enabled flags, PlayReverse, PlayForward and AddOnFinished. Their order and arguments stay the same too. Only identifiers change, and the comments keep their wording.

A pure rename adds no new behaviour to test, but existing behaviour is worth pinning. After CreateTabMenu, the object should be inactive, named with the "_tab_menu" suffix, parented to the centre anchor, and at unit scale. For CloseAndDestroy, a test should check that OnFinishCloseAnim is added to only one tween, the first active one, even when several are active. A check that the project still compiles with no stray reference to the old names covers the rest.